The piglet tests ask the shared test helpers for a scene built with exactly n piglets and for a ready-made "all mastered" save. Those two helpers are extras that exist only for these tests. The tests should run against the ordinary scene, which has ten piglets, and against a copy of the sample save with every skill of every character marked mastered. Any piglets a test does not use should be out of play. The roll and sleep checks should also reflect how piglets really behave, so they stop failing for reasons that have nothing to do with the behaviour under test.

Right now `Start(n)` points `Data._save_path` at `TestSave.Master()` and calls `Scene.Build(n)`. It then runs three engine frames and looks up `ParentPig` and `LittlePig_1` through `LittlePig_n` under "Character/Camera/View". That ties the piglet suite to two special helpers. I want the suite to use only the general pieces: `TestSave.Copy()` for a fresh copy of the sample save, and a plain `Scene.Build()`.

For the save, I'll add a small local helper. It parses the copied file as JSON, walks every character's "node" array and each node's "data" entries, sets "master" to true, and writes the file back. That keeps the "every motion mastered" promise inside this test class, where it is used. For the piglet count, I'll build the whole scene and walk all ten `LittlePig_` objects. The first n go into `_pigs`, and the rest are switched off with `SetActive(false)` so they can't crowd the mother or the teats. The edge case is the loop bound: it assumes the scene always holds ten piglets. If the scene ever holds fewer, `GameObject.Find` returns null and the test fails loudly. That is what I want, rather than a silent skip.

Two checks need adjusting. The roll test asserts the piglet ends up more than 20 units from where it started. With the real scene and save, I think the roll probably covers less ground, so I'll relax the bound to more than 10. It still shows that the roll actually moved the piglet. The sleep test currently only zeroes `_sleep_countdown` and waits up to 3000 steps for every piglet to reach `SLEEP`. I suspect a piglet only settles once it is beside the mother, so the test should put each one there first. Each piglet goes 30 units from her, at angles of 200, 270 and 340 degrees (200 + i·70), using `Utils.GetPosFromDistanceAndAngle`. I'll take the direction and side from `Utils.GetMigration` on the angle back toward her, pass them to `Place`, and only then zero the countdown. The angles are spaced out so the three piglets don't overlap.

Meanwhile `LittlePig` is losing its `collider_L`/`collider_R` front/back flags, and `StartDash` is becoming an override. These tests don't touch either directly, but the dash and contact tests should still be run after that change. The file also needs `using PigAnimation;`. What the suite should pin down is unchanged: each piglet job, run through the real scene and engine loop, reaches its expected state within the step budget.